Claiming a prop, including one unlocked by watching an ad, currently hands out lucky spins as if a new level had been reached. Spins should come only from real level progress (levels past the first) and subscriber milestones. Props should grant nothing beyond their own bonus, so the spin count stays honest and the lucky wheel doesn't open unearned.

The grant routine loops i from 0 to 45. For each i, it checks whether the PlayerPrefs key "currentlevel" + (i + 2) is 1 and "spinnumbercount" + i is still 0. If so, it sets the counter to 1 and bumps "totalspins". The "currentlevel" keys seem to work as per-prop claim flags. The tap-bonus test sets currentlevel1..6 to get a "+ 10%" label, and it also has to pre-set spinnumbercount0..4 to keep those claims from producing spins. Level progress probably lives under "maincurrentlevel" instead. So the routine is reading the wrong family of keys.

Making props stop writing "currentlevel" would ripple through every reader of those keys, including the tap bonus. The smaller fix is to have this loop read "maincurrentlevel" + (i + 2), keeping the same index range and the once-only spinnumbercount guard. The summary comment needs the same key names.

Tests should cover two cases. Granting a prop through its ad and restarting must leave "totalspins" at 0. The tap-bonus test should work without the spinnumbercount workaround.